The host's scripted user reads its whole input before acting on any line. If the lines come from a pipe or a terminal that stays open, nothing happens until the input closes. If the input never closes, the scripted user never acts. Lines should be picked up as they arrive, so someone can drive a running game interactively or feed it from another process live.

Right now `User` calls `input.ReadToEnd()`, splits the text on newlines, trims each piece, drops empty ones and puts the rest in a `Queue<string>`. That call blocks until end of input. A live stdin or pipe therefore stalls until it closes, or forever if it never closes, and only then does the per-frame action start working through the queue. I want lines to reach the queue as they arrive, without the game loop ever waiting on input.

I'll start a background thread that loops on `ReadLine` and enqueues each non-empty trimmed line. Marking it `IsBackground` keeps it from holding the process open when the game quits or `--seconds` runs out. Since that thread writes while the frame callback reads, the plain queue becomes a `ConcurrentQueue`. The callback uses `TryPeek` to get the current line, reuses that captured line for `Do` and for the give-up message, and removes it with `TryDequeue`. Only this callback ever dequeues, so the line it removes is the one it peeked. The timing stays as it is: at least 30 frames between lines, a line given up at 330 frames, and the count reset whenever a `LoadScreen` exists. `System.Collections.Generic` is then no longer needed.

A test should write lines into a pipe that stays open and check that each is acted on without the writer closing it.